On the group "add users" page, picking a user from the search box adds them to the group list, but the search box keeps showing the picked user. To search for the next person I have to clear it by hand. There is a worse problem: if I remove that user from the list and try to pick them again, the pick is not taken. After each pick the box should be empty, and a removed user should be pickable again.

MyAutoComplete, our subclass of MudAutocomplete, calls OnSelect only when the value changes and is non-null. After a pick the selected value stays in the control, so the box still shows that user. If the user is then removed from the group list and chosen again from the dropdown, the value probably counts as unchanged, so OnSelect never fires. I want the component to call ClearAsync right after it invokes OnSelect. That empties the box for the next search and resets the value, so the same user registers as a fresh change next time. I prefer this to having each page clear the box in its OnSelect handler, because every caller would need the same code, and forgetting it brings back the stale-value bug. One thing still needs a look: whether any caller wants the chosen value kept in the box. On this page the pick moves into the list, so clearing fits.

The test should sign in, open the add-users page, search "Portal Reader", and click the popover item. It then checks that the reader's row appears and that #user-search has an empty value. Next it removes the row with the error button, waits for the row to go away, and picks the reader again. The second pick must add the row back and leave the box empty.